When several splines are searched for the one nearest a point or a set of points, the selected spline comes back correctly, but the segment index returned with it usually belongs to the last spline checked, not the chosen one. Callers then act on the wrong segment. The same problem exists in the matching Polyline3D search. Separately, the WGS84/KML-style export paths fail when a layer has no coordinate system set, even though there is nothing to convert. Both should work: the index should match the returned object, and a missing coordinate system should mean no conversion.

In the single-point search, each spline's `FindNearest` writes straight into the method's `out index`, while `result` changes only when `minDist > dist`. After the loop, `index` holds whatever the last spline produced, so it matches `result` only by chance. The multi-point variant is worse: `index` ends up as the last spline's answer for the last point `x[cnt-1]`. The Polyline3D multi-point search in the other file has the same flaw. My fix is to have `FindNearest` write into a local (`sIdx`) and copy it into `index` only in the branch that also sets `result`. I could call `FindNearest` again on the winner after the loop, but that adds a call and in the multi-point case leaves open which point to use. For the multi-point search I am keeping, for each spline, the segment index of the input point with the smallest individual distance (`bestIdx`), and I assign it when that spline wins on summed distance. The segment closest to the user's points is the most useful one to report. One edge case: if no `distJ` is below `double.MaxValue`, `bestIdx` stays -1. If no spline ever wins, `index` keeps whatever value it had before the loop. I should check what that value is.

For the export paths, `!(_coordSys is GeographicCoordinateSystem)` is true when `_coordSys` is null. The code then calls `CreateFromCoordinateSystems(null, WGS84)`, which probably throws. Adding a null check leaves `transFormat` null, so the coordinates are treated as already geographic. I still need to confirm that the code further down accepts a null transform. The same guard goes into the two KML export methods in the other file.

Tests should cover several splines where the nearest one is not last and check that `index` matches it. They should also cover a multi-point case, and an export with `_coordSys` null that should finish and emit the coordinates unchanged.